On the farms screen, if I type a search that matches nothing and then add a new farm, the new farm does not show up in the grid. It should appear right away, even though the search text that hid everything is still in the box.

In the farms form, typing in tbLocalizar filters the grid, and "zzz" leaves it empty. When btIncluir_Click then adds a farm, the list probably gets rebuilt or appended against the stale, empty filtered view. The new row then either never reaches the bound list, or it is hidden by the active filter. The fix belongs in the form's add path. After the new record is saved, the grid's data should be refreshed or the filter reapplied so that the new farm is visible. I still need to check whether the cause is the filter, the binding source, or an index lookup that fails when there are no rows.

I'm pinning this down with a test. It searches "zzz" and asserts the rows are empty. It then answers the edit dialog with name "Fazenda Achada" and the second company in cbEmpresa. Finally it expects exactly one row, and that row must be the new farm. The single-row check also guards against the full unfiltered list coming back by mistake.